The manager report page shows an empty grid: clicking Refresh does nothing, so the FR manager never sees any figures. Refresh should load the FR manager's dashboard report for today into the grid, so the page is actually useful.

Right now btnRefresh_Click has an empty body and gvWFM_RowDataBound does nothing either, so gvWFM never gets a data source. The page does create a ClsDB instance (DB) and a ClsConstClass instance on every request, but neither handler uses them. The comments say as much. The data access already exists on ClsDB as GetFRMDashboardReport, which takes a start and an end. ClsConstClass offers the static helpers AbsoluteStart and AbsoluteEnd, which probably give the first and last moment of a day. Passing DateTime.Today through them gives a whole-day window without working out times by hand.

I'll set gvWFM.DataSource from that call and call DataBind in the refresh handler. Row binding can stay empty, and I'll note that rows are shown as bound. I'll update the class comment so it stops saying the instances go unused. I'm not adding a date picker, because the page only asks for today.

Things to check: an empty result should render an empty grid, not throw. A test should pin that the window covers all of today, from start to end.